Across the services, several entity lookups still carry explicit numeric casts: to string, short and int. The mapped property types probably make these casts redundant. The casts add noise and can hide real type mismatches. The lookups should read the values at their own types, with the same behaviour as today.

In ComprobantesAdminService, the dictionary of cost-centre names is built from Centros_Costo. The tuple key is (Unineg, Numero) and the value is c.Nombre cast to string. The target is already Dictionary<(short, short), string>. If Nombre is mapped as string, the cast does nothing. Dropping it leaves the query translation and the dictionary contents the same. The loop after it still prefers the requested unit's name, then the first unit with that number, then null. That logic does not depend on the cast.

The same cleanup runs through other services: keys in ToDictionary and ToLookup, TryGetValue arguments, and GetValueOrDefault calls. A few casts stay where the source type really differs, for example VENDED and BONIFI. I still need to confirm that Nombre's mapped type is string and not a wrapper with a conversion operator. Otherwise the value type would stop compiling or would change meaning. A build is the main check. A test should confirm that names resolve per unit exactly as before.